The touch POS template uses enum member names that don't match what the data layer's enums now define. It compares the hold, settings and return button authority against UserS.EnumAuthority.禁止 and loads product categories with GroupS.EnumFlag.商品 and GroupS.EnumEnable.启用. These names need to be brought in line with the current enums. Then the screen builds again, gates those buttons on "no authority", and lists ordinary product-category groups like the other POS templates.

Right now the constructor enables buttonGuaDan, buttonConfig and buttonTuiHuo whenever the login user's authority for 挂单, 系统设置 and 退货 differs from UserS.EnumAuthority.禁止. InitData feeds uCPagePanel1 with GroupS.GetList(GroupS.EnumFlag.商品, GroupS.EnumEnable.启用). The sibling templates use their own variants for the same concepts, though TouchTempleteS shares EnumEnable.启用 with this file: 禁用, 没有任何权限, EnumFlag.NULL or POS, EnumEnable.运行. That spread suggests the enum vocabulary was never consistent. The enums now settle on None for "no authority", 商品分类 for the product-category flag and 普通 for the ordinary enable state. I want this file to match them rather than add aliases or translate names per call site, since aliases would keep the inconsistency alive.

The buttons keep their "anything but no authority" rule. Only the sentinel changes, so I'll update the comment that still says "禁止". I still need to check that None is what GetAuthority returns for a missing grant; if it isn't, the buttons would become enabled for users who shouldn't have them. I also need to confirm that 普通 selects the same groups 启用 did, because otherwise the category panel would go empty. The WuJin and TouchTempleteS templates, the CorS screens and the SysConfig code need the same renaming. A test should check that a user with None authority sees the three buttons disabled and that the category panel lists the ordinary product-category groups.